Gold coin rows misbehave in two ways. When a row arcs over an obstacle and the row has an even number of coins, the height list is one entry short for the last coin. The check for whether a gold row is complete also counts non-gold items as part of the row. Both should produce proper all-gold rows.

The arc over an obstacle builds coordinatesY as the first half of heights, then the obstacle's bounds height, then the reversed coordinatesY2. That gives an odd count, which is right for an odd rowGoldNum. For an even rowGoldNum the list is one short, so the loop over rowGoldNum probably reads past its end. I pad it with a trailing 0 when rowGoldNum is even rather than reworking the half-split. That keeps the odd case the same and lets the last coin sit at base height. A test with rowGoldNum = 4 should pin the gold y positions as 1, 2, 1, 1.

The "该排金币是否全部生成" check walks the slots from activeItemsindex and returns early only if one of them is active. An inactive item of another type passes the check, so a row mixed with non-gold items counts as a finished gold row. I also return when itemType is not Gold. A test should deactivate part of the pool, generate the next rows, and assert that every active item is gold.